In QuickAccessCard, the private field that holds the outer window rectangle (the frame inflated by shadow room) is called `_window`. Inside a class that is itself a Window, that name reads like a reference to a window object rather than a rectangle. I want the field renamed so it clearly means bounds, sits naturally beside `FrameBounds` and `PictureBounds`, and behaviour stays exactly the same.

QuickAccessCard works out three rectangles in its constructor. `FrameBounds` is placed at the chosen screen corner, `PictureBounds` sits inset inside it, and the private readonly `_window` is `FrameBounds` inflated by `Px(ShadowRoom)` on each side. That last one is used only once, in the loaded handler, where `WindowHelpers.PlaceAt(this, _window, true, exact: true)` positions the window. The trouble is the name. In a class deriving from Window, `_window` suggests a window handle or instance, yet it is a `Rectangle`. The other two rectangles already end in "Bounds", so `_windowBounds` fits the existing pattern and says what the value is. Other names, such as something tied to the shadow, would describe how the value is computed rather than what it is for, which is the bounds the window is placed at.

This is a pure rename of a private field. The type, the inflate calculation and the `PlaceAt` arguments stay the same, so nothing outside the class is affected, and only the declaration, the assignment and the single use need updating. There is no behaviour to pin down with a new test. A successful build is enough, and existing placement tests, if any, should still pass unchanged.